The Profile Velocity Mode panel no longer builds against the current parameter connection proxies and the shared CiA 402 definitions. The value and enum-range reads it uses have changed their calling convention, and the operation-mode enum it relies on for the homing check has been moved to the axis definitions. The panel needs to compile again and keep its behaviour: status word updates, Profile Velocity Mode detection from the mode-of-operation display, and showing the "referenced to home position" indicator only when the drive supports homing. The dashboard cannot ship while this panel is broken.

The panel reads several values through its parameter connections: `_statuswordConnection`, `_operationModeDisplayConnection`, and the parameter passed in event args. Each read calls `GetValue` with `out` arguments for the value and the symbolic string. It also fills `enumValues` from `_modesOfOperationConnection.GetEnumRange` with an `out` argument. The homing check compares each entry with `(Int64)OperationMode.Homing`, which comes in through the `PanelElement` using. The proxy methods now take these arguments by `ref`, and homing is now named by `Cia402OperationMode.HomingMode` in `ManagedProxy.Axis.Definitions`. That is why the file fails to build. I will follow the new API rather than add a local wrapper or keep a private copy of the old enum. A second mode enum would drift from the one the other dashboard view models use, and `StatuswordViewModel` already imports `ManagedProxy.Axis.Definitions`. I will swap the `PanelElement` using for the definitions namespace, switch the call sites to `ref`, and point the homing comparison at `Cia402OperationMode.HomingMode`.

Passing by `ref` changes one thing: the compiler needs `value`, `symbolicValue`, `symStr` and `enumValues` to be definitely assigned before each call. I still need to check how each is declared. The enum case matters most. The comment says the `GetEnumRange` result is ignored and the list is scanned as is. If the proxy returns false without touching the argument, `enumValues` keeps its starting value. A null start would make the `foreach` throw, so it should start as an empty collection. The same applies to the other reads: when `GetValue` fails, the variable keeps its starting value. Since every use is guarded by `result`, an ordinary default should be enough.

Tests should cover four cases. When the enum range contains the homing value, `IsPositionReferencedToHomePositionVisible` becomes true. When the range lacks it, or the range call fails, the flag is unchanged and nothing throws. A mode-of-operation display value of 3 still counts as Profile Velocity Mode. A successful status word read still reaches `UpdateStatusword`. I should also check that `Cia402OperationMode.HomingMode` has the same numeric value as the old `OperationMode.Homing`.